Adding a limited-use item from the facility item dialog records the wrong category. When the chosen category is an application category, its id is stored as the material category. Otherwise the material's own category id is stored as the application category. Separately, the dialog can fail while listing materials for a category when no block is selected yet. It should show an empty list instead.

When a limited-use item is created, the code checks whether category.CategoryModel is an ApplicationCategoryModel. The two branches have their assignments swapped. For an application category it sets applicationCategoryId to null and materialCategoryId to category.Id. For other categories it puts material.MaterialCategoriesId into applicationCategoryId. Both are then passed to FacilityItemListItemManagerBC.CreateLimitedUseItem, so every item is saved against the wrong kind of category. The fix is to swap the assignments so each id goes to its matching slot. I still need to confirm that the parameter order of CreateLimitedUseItem is (material, application, material category), as the variable names suggest.

Both material-listing methods first return a cached non-empty result from _validMaterialsPerCategory. If there is none, they filter materials with MaterialListFilter using _currentBlock.Id. With no block selected, that dereference throws. I plan to return an empty list before the filter in both places, rather than passing a default id into the filter, because with no block there is nothing meaningful to filter against. The empty result is not cached, so once a block is chosen the list gets computed. Tests should check that an application category yields only an application id and a material category yields only the material's category id. They should also check that both lookups return empty, without throwing, when no block is set.